The sale-line form (FfroshjadidAx) refers to its controls and values under several names at once. One part uses txtTedad, txtFee, cmbKala and _fk_kala. The sale-line part uses txtsellradif, labsellfee, Kala, esmekalaex, IdSanad and similar names, which a list of alias properties maps onto the first set. Reading or changing the sale logic means translating names in your head, and some aliases suggest the wrong meaning: ghimatKharid actually holds the stock figure. The form should use one consistent set of names for each control and value, and its behaviour should stay exactly as it is.

Right now the sale-line code never touches the aliased controls directly. It works through the aliases declared in the designer partial. txtsellradif resolves to txtTedad, labsellfee to txtFee, txtsellfee to txtFroshRaghami, Kala to cmbKala, comsellradif to cmbTimsatah and comradifrel to cmbMiz. There are also expression-bodied properties for labBefSell, DgvPreSell, grpFinish and ChkGroupByForoshande. The string and double aliases work the same way: esmekalaex, IdSanad and Sellnumber1 are get/set wrappers over _fk_kala, _fk_faktor and _idrecord. The aliases do no work of their own; they only forward. So every handler here (Kala_ValueChanged, RegisterSell, the text-changed handlers, ShowPreSellData, the gram calculation, edit and undo) runs against the same objects the main file uses, just under different names.

The trouble is the misleading aliases. ghimatKharid sounds like a purchase price, but it is _Anbar, which the declarations describe as the product's stock that Tools prices by. PriceBeRial is _MandehAnbar, the purchase price Tools works out. Anyone reading RegisterSell or the daramad label code sees a cost formula that reads one way and computes another. Some other names are just vague. _flag is really the guard that tells cmbSaleType_SelectedIndexChanged a product is being loaded. EsmKalaEx holds the name of the first unit. I'll rename those two to isLoadingKala and firstUnitName, and change the combo handler's comparison and guard to match.

I could keep the aliases and only add comments, but that leaves three vocabularies in place. Renaming the real controls to the sale-line names would be worse: it would ripple through the designer and the main file. The cheaper and clearer route is to rewrite every use in the sale-line code to the canonical names, and then delete the alias block. While I'm in that partial, I'll drop the _Timer_Tick wrapper, which only forwards to Timer_Tick. Form load can subscribe Timer_Tick directly. I'll also remove the unused ChkGroupByDate field and move the _Anbar/_MandehAnbar explanation next to their declaration. The a/q parameter names in the combo handlers become sender/e. The call that went through ShowCommission goes straight to Tools. Whether anything else still calls ShowCommission needs a look before I decide whether that name can go too.

The main edge case is shadowing. RegisterSell declares a local string named Sellnumber1 from the id-base query, and that local stays as it is. The edit button, though, used Sellnumber1 outside RegisterSell, so there it meant the property, which is _idrecord. The same goes for the undo handler's Number entry. Those two places must become _idrecord, not the local's value, or the update and delete would target the wrong row. Event handler names such as txtsellradif_TextChanged and labsellfee_TextChanged keep their names, because the designer wiring refers to them. I'm also leaving the query strings textually unchanged and keeping the EscapeSqlLiteral calls, whose argument becomes cmbKala.Text.

Once the aliases are gone, any missed reference becomes a compile error, which is useful: the build itself tells me whether I caught every old name. I also need to search the other partials for remaining uses of esmekalaex, IdSanad, _flag, EsmKalaEx or _Timer_Tick.

A test should show that nothing changes. Loading a product with positive stock should fill cmbTimsatah with both units and select the rial one. It should set txtFee from the product row and store the purchase price in _MandehAnbar. Changing the count should update txtFroshRaghami through Zarb. Choosing a sale type should only reprice while the loading guard is set. Editing and undoing a line should hit the record identified by _idrecord.